ConnectManifold in the app tests can return before the app has finished reading the manifold. The app may already hold matching preset values from an earlier connection. Tests that then read or edit presets race the app. The helper should wait until this connection's read is really done.

Today ConnectManifold taps the manifold in the device list and waits for "Connected to". It then waits until the connected device's PresetThree pressures equal App.Manifold.GetPresetPsi(3). The comment treats that preset as the last one read. But the fixture sets preset three to one fixed pair for the whole run. After a reconnect, the app's values can already equal the simulator's, so the wait passes at once, before the read ends. That matters for tests that change presets right after connecting, such as the pressure-units test.

My fix keeps the same signal but makes it fresh each time. Before disconnecting, I give preset three a value the app has not seen, using 20 plus a static counter on the left side. The counter is static, so every connection in the process gets its own value. The fixed setting in the fixture is then no longer needed. The early return for an already-connected manifold skips this step. That is fine, because no read is pending then. A test should show that connecting twice in a row still waits for the second read.